The status view script that drives the PvP HUD is hard to read and maintain because several of its names are misspelled or say nothing about what they hold. The combo multiplier counter, the last arrow's score, the local slider target, the win and round totals, and two public helper methods all carry typos or vague names, so readers misread them and searching for them fails. These names should be spelled correctly and say what they mean. Gameplay, HUD text, message registrations and timings must stay exactly as they are now.

The class keeps PvP HUD state in a handful of fields whose names get in the way. `totleWin` and `totleRound` are misspelled totals: the first is compared against `playerWinTime` and `npcWinTime` to decide whether the match ends, and the second is the denominator in the "n/total" round text and goes up on a tie. `DoubleHitCopunt` is the combo multiplier that shows as "X" plus a number, goes up when the last arrow scored 8 or more, and drops to zero otherwise or when the timer slider runs out. `Playerentrepot` holds the score of the player's most recent arrow. It is set in the scoring path, read once to decide the combo, and then cleared to zero. What the name means is unclear, and it says nothing about that role. Inside the score update, `Getnum` is only the value the slider tweens toward, either 1 or 0.

I am doing a pure rename. The fields become `totalWin`, `totalRound`, `DoubleHitCount` and `PlayerLastScore`, and the local becomes `sliderTarget`, because it only ever feeds `DOTween.To` as the target. The two public methods `DoubleHitCopuntShow` and `ArrangeSliderVlaue` get their typos fixed to `DoubleHitCountShow` and `ArrangeSliderValue`. I am not changing any logic. That includes the long nested ternary for `DoubleResetTime`, the threshold of 8, the cap check at 3, and the reset values of 1 and 2. Touching any of those would mix a behaviour change into a naming cleanup.

One thing I leave alone on purpose is the string key "DoubleHitCopuntShow" passed to `MessageCentre.AddMessage` and `RemoveMessage`. It is a runtime lookup key, not an identifier, so the compiler won't catch a mismatch. Renaming it only here could break the pairing with any other place that uses the same key. The lambda it registers will call the renamed method, which is all the compile needs. The keys "TimeSlider" and "StopDoubleHit" stay as they are too.

The fields are private, so the compiler will find every use within this class. The public methods need more care. Other scripts may call `DoubleHitCopuntShow` or `ArrangeSliderVlaue` directly. A Unity inspector event or a `SendMessage`-style string call may also name them, and the compiler would not flag those. I need to search the project and the scene and prefab assets for the old names before I rename them. The private fields are not marked for serialization here, so renaming them should not drop any inspector values. The public fields around them, such as `FirstEnterArrow`, `BanPos` and `CanvasTran`, keep their names.

Edge cases are about keeping behaviour the same, not about new logic. The tie branch must still add one to both `needaddRound` and the round total and return false. A win must still reset the round total to 2. The round labels for the player and the NPC must still build the same string from `ArrowCount + needaddRound` and the total. The combo reset inside the `TimeTween` completion must still zero the counter and refresh the text before it removes the messages.

A test should lock down what players see. It should cover a shot of 8 or more that raises the multiplier text and pushes the slider toward 1, and a lower shot that resets it to "X0" and pushes the slider toward 0. It should check that reaching a multiplier of 3 registers the three messages under their existing keys. It should check that a tie raises the round denominator, and that a total of two wins ends the match.